The FT_LogData constructor takes three dictionaries named dict, dict2 and dict3, so callers can't tell which argument is which. The two same-typed dictionaries are especially easy to swap silently. Parameters should have descriptive names so the constructor documents itself and callers can pass named arguments.

The FT_LogData constructor takes a log string and three dictionaries. It stores them in action_code_dict, response_code_dict and function_code_dict, then calls AnalyzeRawData. The first and third parameters both have type Dictionary<string, List<DataFrame_HF_960M>>. With names like dict and dict3, nothing at the call site stops someone from passing function codes where action codes belong, and the compiler won't catch it.

I'm renaming the parameters to action_codes, response_codes and function_codes so each matches the field it fills. Argument order and types stay the same, so positional callers keep working and behaviour doesn't change. I considered restructuring the constructor, for example by bundling the three maps into one object, but that's heavier than this readability problem needs.

Any caller that already uses C# named arguments with the old names will stop compiling, so I still need to search for those. The same cleanup applies to the opaque loop variables in the fluidics code and the list called zero in FindWordPositions. Since nothing behavioural changes, existing tests only need to keep passing. At most, one test could check that each dictionary ends up in its matching field.